SocialManager's three requests for missing user details tag themselves by casting GameEvents response members, and those casts stand in the way of getting the project to build. The project should compile again, and each response should still reach its own consumer: friend list, friend applications, or the social-pro-user list.

Today three paths call Player.instance.socHandle.sevSomeUserRequest with the users not yet cached. Each clears beAllFocusUserInCache first. The second argument is an int made by casting a GameEvents member: EVT_RESPONSE_SOCIALPROUSER, EVT_RESPONSE_SPEACIIEDUSER_SOCIALFRIEND or EVT_RESPONSE_SPEACIIEDUSER_SOCIALAPPLYFRIEND. That int is probably a purpose tag, and the response handler reads it to decide which list to refresh. The tag only needs to tell the three callers apart. Tying it to event enum members couples this code to how GameEvents is laid out. The wider cleanup also touches other GameEvents uses, such as dropping the Protocol. qualifier and adding explicit Broadcast type arguments.

I will pass plain integer codes instead: 1 for the pro-user path, 2 for the friend path and 3 for the apply-friend path. I prefer this to keeping or rebuilding enum members only to cast them. The risk is a mismatch. The handler in socHandle still needs a look to confirm it branches on exactly these values. A test should request uncached users from each path and check that only the matching list refreshes.